When a config member run through the host takes a call-back agent parameter, there is no sensible way to supply one from the command line. The string typed on the command line cannot become an agent. The task's progress messages get lost or the call fails. Any value given for such a parameter should yield an agent whose messages the host prints, one per line, as "message: ...", on the same writer as the rest of the call's output.

Today Convert handles "null", interfaces that TheConfig implements, strings and objects, enums, arrays and lists. Nothing in it covers AOLUtils.ICallBackAgent. TheConfig probably does not implement that interface, so the interface branch misses it. A parameter of that type then falls through to the later branches, which cannot build an agent from text. I want to return an AOLUtils.CallBackAgent whose delegate writes "message: " plus the text. The check goes after the "null" and interface tests, so "null" still passes null and an agent TheConfig already implements still wins. Any other text gives the printing agent.

The snag is that Convert is public static and takes no TextWriter, but the messages should go where Call writes. Adding a parameter would mean touching every caller. So I keep a static s_w that defaults to Console.Out, and Call sets it to w before it resolves members. The lambda reads s_w when a message arrives, not when it is created. That is fine for one call at a time, but it is not reentrant. A test should call a member with an ICallBackAgent argument through Call with a StringWriter and check for the "message: " lines. It should also check that "null" still gives null.